The realtime supervisor no longer builds. When it handles a behavior alert, it reads the executable's path from the alert under a name the alert record does not declare. The network guard has the same kind of mismatch on the kill flag. I want both to use the alert's actual members so the service compiles again. Terminations and recorded incidents should still receive the offending program's path.

The supervisor handles behavior alerts in two places. In the event path, a `Kill` alert with a `Malicious` verdict goes to `_terminator.Terminate(alert.Pid, alert.Image)`, and an `IncidentItem` is then recorded with `alert.Image` as its path. The raise helper does the same, and there the terminator is called only when `alert.Pid > 0`. It also falls back to `alert.Image` when no explicit `path` is given. `BehaviorAlert` declares the path as `ImagePath`, matching `ProcessStarted.ImagePath`, and has no `Image` member, so these references are what breaks the build. I will switch all four uses to `alert.ImagePath` rather than add an `Image` alias to the record. An alias would leave two names for one value. The nullability still lines up: `ImagePath` is `string?`, `Terminate` takes `string? image`, and `IncidentItem.Path` is `string?`.

The network guard builds its `BehaviorAlert` instances with a named `ToSelf:` argument, but the parameter is `Kill`, so those three calls also need `Kill: false`. Tests should pin down three things. A malicious alert with `Kill` and a positive pid reaches the terminator with the alert's image path. A pid of 0 is never terminated in the raise path. The recorded incident's `Path` is the explicit path when one is given and the image path otherwise.